Several test classes each define their own helper to close the front dialog, and a few also repeat a helper that reads how many of an item the loaded game holds. Some tests even borrow DungeonTests' helper. The copies differ slightly. Everyone should share one behaviour.

Today CloseTop exists in at least five variants. Some click the last button whose name is "closeBtn" and then wait two frames. Others call Click("closeBtn", n), where n is the count of matching buttons; one of those matches by path suffix rather than by name. The kill-quest and battle tests reach over to DungeonTests.CloseTop, which is internal only so they can do that. Count(itemId) is copied in the shop and service tests, and a dungeon test inlines the same null-coalesced lookup. I'll move both into the GameTest base as protected static. The version I keep is FindLast on b.name == "closeBtn" followed by Wait(2), because it clicks the front-most button directly. Count returns 0 when loadItem gives null.

Each per-class copy then has to go. The DungeonTests.CloseTop callers become plain CloseTop(), and the inline haveCount lookup becomes Count(48). MenuTests keeps its orphaned summary comment above the first test. I'll either remove it or check that it still reads sensibly. Some callers previously had no wait after closing, so they now pause two extra frames. That should be harmless, but it is worth rerunning the whole suite, especially the tests that used the path-suffix match.